When no document is open, the request for views and worksets never gets a reply, so the caller is left waiting. A document event handler can also fail when there is no active document. Both cases should go through cleanly, with the caller getting an empty reply.

Right now the handler that builds the views/worksets response returns early when `m_appSite.Application.ActiveDocument` is null. It does this without calling `answer`, and the comment says so outright: with no active document, no answer is sent. Any caller waiting on that answer probably hangs or times out. The fix is to serialize the current `res` with `ExportNightViewsAndWorksets.SerializeToBytes` and pass it to `answer` before returning. At that point `res.views` has not been assigned yet, so the caller gets an answer with no views. I'm keeping the early return instead of restructuring the whole branch, and I'll update the comment to match.

There is a separate problem in the document event handler. It records `previous_document_path` from `ActiveDocument.FullFileName`, and that dereference throws when no document is active. Using null-conditional access stores null in that case instead. Tests should check two things: an empty-views answer arrives when no document is open, and the event path doesn't throw with no active document.